Several shared enums and small data types live inside unrelated classes' files; the input types sit in InputManager's file. They should each be defined once, in a place of their own, so the input code stays consistent and nothing, double-tap detection included, is lost.

InputManager's file currently declares InputContext, InputCommand (ending with DoubleTap) and InputCommandData above the class. There is also a standalone InputCommand declaration elsewhere whose last member is DragReleased. Two definitions of the same enum are at best confusing and probably break the build. The same layout shows up in the dialog file, which carries ConfirmResult, and a PlayerType enum gets a file of its own. I am taking the types out of InputManager rather than deleting the standalone file. Keeping one canonical declaration per type in its own file makes them easy to find.

The standalone InputCommand has to gain DoubleTap, or CalculateCommand and anything that switches on it will lose that case. InputContext, InputCommandData and ConfirmResult still need a home in some other file, and their doc comments should go with them. A check should confirm the project compiles with a single definition of each type, and that a double tap still reaches the handlers as InputCommand.DoubleTap.